Across the solution, many places call ToString() on values that are already strings, such as command-line arguments and element text. It is noise that makes the code harder to read. It should go, with behaviour left exactly as it is.

In the argument handling of this file, `args[0]` and the loop variable `arg` are already strings. Yet `messageBody`, `arg_Lesson` and `arg_Qwv` are filled from `.ToString()` calls on them. Calling `ToString()` on a string gives back the same instance, so those calls do nothing. They only hint at a conversion that never happens. Dropping them changes nothing observable, as long as the value is non-null. A null string would throw on `.ToString()` but not on plain assignment. `args[0]` only appears after the length check, though, and `arg` is already dereferenced by `ToLower()` just before.

I'm keeping the edit narrow. I'm not merging the repeated `ToLower().Contains` checks or restructuring the file-type detection, because this is a readability sweep, not a logic change. The same cleanup runs through the other projects, and the remaining files probably need a look for leftover cases. A test should confirm that `.wtz`, `.qwv`/`.flv` and `/hc` arguments still set the same fields.